The forms set up grid conditional formatting with names like Equal, Like, ColorChange, ForeColor, CELL, Condition and Equality. None of these exist on the data, action and expression enums in RENBEMEX.Controls, so those forms don't compile. Make those names accepted with the meanings the forms intend.

The data type enum lists only AlphaNumeric, Numeric, DateTime and Object. The action enum lists Row, Column, Cell and Grid. The expression enum runs from EqualTo-style members through Between, Like and Having. The forms use other words for the same ideas. They use Equal or And for an exact match and Like for a prefix match. They use ColorChange, ForeColor or Color to colour a row, CELL for one cell, and Condition, AND or Equality for an equality test. Because those members don't exist, the code that sets up the formatting fails.

I could rewrite every call site, but I can't see all of them, and the forms' wording would drift again. Adding alias members that equal the existing values is cheaper and keeps the behaviour the same, since each alias maps to a value the formatting code already handles. Equal/Equals/And map to Object, and Like maps to AlphaNumeric. ColorChange, ForeColor and Color map to Row, CELL maps to Cell, and Condition, AND and Equality map to EqualTo.

The catch with aliases is that Enum.ToString may return any of the names that share a value, not necessarily the original one. Duplicate case labels would also stop compiling, so switches need a look. Both "Equals" and "Like" are valid member names. A test should check that each alias equals its target.